In the hot folder settings, edits made to the filter list in the UI do not reliably reach the config's Filter collection. Adding, removing, reordering or clearing extensions on the bound side should leave the config's list exactly the same, so that saved settings match what the user sees.

The view model wraps config.Filter in a SynchronizedCollection<string> and binds the UI to its ObservableCollection. It probably copies the initial items and listens for changes, but not every kind of change seems to be mirrored back to the source list. Moves and resets are the likely gaps: a Move probably either goes untranslated or is applied with the wrong indices, and a Clear raises a Reset that carries no old items. The fix belongs in the wrapper's CollectionChanged handling, so that it covers Add, Remove, Move and Reset. I prefer handling each action over rebuilding the source on every change, because rebuilding would replace items that other code may still hold references to.

The test builds a HotFolderConfig whose Filter holds ".a" and ".b". It adds ".c", removes ".a", moves index 1 to index 0, and expects the order ".c", ".b". It then clears the list and expects Filter to be empty. The test needs a using for the wrapper namespace.